The sharing code that zips a source file and records an update entry is hard to follow. A boolean named `flag` is used both for the result of creating the zip and as a constant `true` return, and a temp folder goes into a throwaway local first. Please make this readable so the next maintainer can see what the return value means, and keep the behaviour exactly as it is now.

In the method that adds an update entry, `flag` holds the result of `CreateZipFile(path)`. When it is true, an `UpdateEntry` is built with `Filename = Zip(path)` and a `LastUpdate` taken from the file info, then added to `u.Entries`, and `flag` is returned. Inside `CreateZipFile`, `flag` is set to true and never changed afterward. The comment before the return already says that once the source exists the result stays true, and that only a missing source, handled by the early return above, yields false. So that variable is just a disguised constant. I will rename the caller's `flag` to `created`, return a literal `true` at the end of `CreateZipFile`, and assign `Path.GetTempPath()` directly to `zip.TempFileFolder`.

This is a pure rename-and-inline, and the order of effects stays as it is. The current directory is still captured, the old zip is still deleted, the temp folder is still set before adding, and the try/finally still restores the directory. The early `return true` near the top of the caller is not touched. One case to note: an exception inside the `using` block still propagates instead of becoming false, same as today. A test should check that a present source returns true and adds one entry, and that a missing source returns false and adds none.